After exporting a PowerPoint deck to JPEG images, the deck stays locked by PowerPoint, and this happens after success, cancellation or failure. An export also disturbs a slide show started from the same scanner. Exports should release the deck and leave any running show untouched.

PowerPointExportJpg assigns a new ApplicationClass to the objApp field, and the slide show code also uses that field along with objPresSet. Nothing closes the exported presentation, so the .pptx stays open and locked. The export can also overwrite state the show depends on, and CurrentSliderIndex reads objPresSet. I'll make objApp and objPresSet locals inside the export, as WordSaveAsPdf already does, and add a finally block that closes the deck. PowerPoint runs as a single instance, so I only call Quit when Presentations.Count is zero. Otherwise a running show or a deck the user is editing would be killed.

DisposePpt keys on objApp, and it can be reached when objPresSet was never set. I'll guard it on objPresSet and null out objSss, objPlayer and objPresSet afterwards, so that a failed open or a second call is harmless. The tests should open the deck with FileShare.None after both a successful export and a cancelled one. They should also check that an export during a show leaves CurrentSliderIndex unchanged.